When an external log event arrives for an agent that was previously soft-deleted, the agent should come back into use rather than stay deleted or be duplicated. The need is a test that pins down this behaviour: exactly one agent row per value id, and not marked deleted.

The existing tests cover ExternalLogManager.Log creating an agent and endpoint on first contact and reusing them on later events. Nothing yet checks the case where the agent for a given LogAgentValueId was soft-deleted through LogAgentManager.Delete and a new event then arrives with that same source id. Two failure modes are plausible. The lookup might skip deleted agents and insert a second row, or it might find the deleted row and attach events to it while it stays marked deleted. I still need to check how Log resolves agents before I can say which happens today.

I'll add a test. It logs an event for 404, deletes the agent, and logs again. It then asserts that GetByLogAgentValueId(404) returns an agent whose IsDeleted is false and that cnfg.LogAgents holds exactly one row for 404. The comparison uses 404L because the column comes back as a long. If the test fails, the agent lookup in the logging path is what has to change.